Several private method names in the Melletor view models are misspelled. MoveAnnotationTotop, AdjustSeriesfterShownSweepChanged and CreateSweeepDuringRealTimeAcquisition make the code harder to search and read, and they look careless next to their correctly spelled neighbours. The typos should be fixed everywhere the names appear, including comments, with no change in behaviour.

In this file, MoveAnnotationTotop raises the line and its counterparts to the top of their plot models. It is called where the current annotation changes, and a comment near the lead-cursor counterpart setup names it among the things that reach other charts through the counterpart list. The lowercase "t" is only a typo. I want to rename it to MoveAnnotationToTop, fix the call site, and fix that comment so that a search for the correct name finds every reference. The method is private, so nothing outside the class should break. I will still check the project for other mentions, including strings or reflection that could use the name.

In the same pass I am fixing the two sibling typos. AdjustSeriesfterShownSweepChanged becomes AdjustSeriesAfterShownSweepChanged at its definition and its two call sites. CreateSweeepDuringRealTimeAcquisition loses the extra "e" at its definition, at every call in both acquisition paths, and in the comment that names it. No test needs to change. The build compiling is the check that no old name was left behind in code, though it cannot catch one left in a comment.